The Widcomm SDP wrapper and the native helpers it calls use short, meaningless names such as gd, gp, gi, gj, go, fy, ga and hu. The same is true of the HFP side's id, kt and lt. Anyone reading CWidcommSdp has to jump into Module1 to learn what each call does. That makes the inquiry flow hard to follow and easy to misuse. The helpers and the private cleanup method should have names that say what they do. Behaviour must stay exactly as it is. Nothing about inquiry timing, result reading or disposal should change.

CWidcommSdp wraps a native handler. The constructor asks Module1.gd for a CWidcommSdpImpl with the window handle and the log flag, and throws "Sdp not initialised" if it gets null. hfInitSdp forwards to gp, hfStartInquiry to gi, and hfStopInquiry to gj. Reading results calls go for the CHSList, then loops with fy as the count and ga for each CBdInfo. Dispose calls the private hu. Each helper does one obvious thing. gi, for example, resets the list count and starts a Bluetooth inquiry. The names hide all of that, so the wrapper reads as opaque.

I'll rename by meaning. gd becomes CreateSdpImpl, gp becomes InitSdp, gi becomes StartInquiry and gj becomes StopInquiry. go becomes ReadInquiryResults, fy becomes GetDeviceCount, ga becomes GetDeviceAt, and hu becomes releaseResources. I'm keeping these as free functions on Module1 and not moving them onto CWidcommSdpImpl as methods. That keeps the change mechanical and avoids touching how the pointers are passed.

The HFP helpers in Module1 have the same kind of names, and I'm fixing them in the same pass. id becomes SharedHfpImpl, kt becomes ConstructHfpImpl, and lt becomes ForwardHfpEvent. The HFP teardown and the comments that mention these names need updating too. ReadInquiryResults calls GetDeviceAt internally, so that call site must follow the rename. I'll search the project for any other use of the old names, since a leftover call would just fail to compile.

Behaviour must stay identical. The loop still appends to the caller's list without clearing it first. The timer intervals in hfStartInquiry, the null checks and the exception text are all untouched. Because this is only a rename, the main check is that everything builds. Beyond that, a test worth having constructs the wrapper, starts an inquiry, and reads results into a list that already has entries. It should confirm the count grows by the number of devices found. It should also confirm that disposing stops the timer exactly as before.